The core job tests already drag the wheelchair and check that it rolls and plays its touch sounds. They say nothing about the other sliding toys, "SlidingChair" and "ToolBase". Those toys should also keep gliding after a drag is let go, and a test should catch it if that momentum breaks.

Today the wheelchair test ends once the chair is released. It checks that "WheelchairIdle" is playing and that "TouchMetal" and "TouchUpWheelChair" are the only touch sounds. No test drags SlidingChair or ToolBase, so a broken slide on either would go unnoticed. Both probably share the wheelchair's behaviour of carrying on after release. I will add a loop over both names at the end of the same test. That reuses the level already set up there and avoids a new fixture.

For each toy, I get its screen point with Play.Screen and drag 160 pixels to the right with Mouse.Drag. Then I record the toy's x at release, wait 3 seconds and assert that it moved between 2.5 and 4 units further. A lower bound alone would not catch a toy that never stops, and an exact value would be brittle against small physics changes, so the assertion is a range. The at and released variables from the wheelchair part are reused.